In GameModel's level loading, the comment above the waves loop says the casts "on lines 44, 45 and 49" throw when the JSON types differ. Those line numbers no longer match the casts, so the warning points readers to the wrong code. It should name the casts directly.

The comment sits just after Level.Type and Level.Subject are set. Those two assignments cast temp[Level.ID]["type"] and temp[Level.ID]["subject"] through int to the LevelData enums. Below it, the loops read each wave entry into a List<string>, and the entry conversion there probably throws on a non-string. But the comment cites lines 44, 45 and 49, and the type and subject casts sit right after Level.ID is assigned at line 50. So the numbers are stale, and they will drift again with any edit above.

Updating the numbers would just break again. I'd rather name the casts: type, subject, and each wave entry. That keeps the warning tied to the code it describes. This is a comment-only fix, so runtime behaviour does not change and nothing new needs a test beyond a compile. I'm doing the same kind of cleanup in the guild-name popup, where the comment says 30 diamonds but the check is Diamond >= 20.